The end-to-end test that launches the player and quits through its dialog reads captured standard error by blocking on a task's Result. That is a blocking call inside a synchronous xUnit test and invites analyzer warnings and possible deadlocks. The test should await the stderr read instead, with the same assertions.

The test starts "dotnet" on VTS_Player.dll with stdout and stderr redirected. Judging by the name `errors` and its use, stderr is probably read asynchronously into a task so the pipe does not fill while stdout is consumed. At the end the test asserts that stderr contains no "Exception" by calling `errors.Result`. Blocking on `.Result` inside a test is what xUnit's analyzer flags. It can also stall under a synchronization context. The fix is to make the test method `async Task`, await `errors`, and add the System.Threading.Tasks using.

I am keeping the rest as it is. The process launch, the asserts on the quit-dialog output and "(application quit)", the exit code check and the Player.log check all stay the same. The test should still pin down that stderr is free of "Exception" after the process exits. Awaiting after exit completes promptly because the stream is at end of file.